Typed reads on Packet (byte, sbyte, char, bool, ushort, short, uint, int, float, ulong, long, double, and the length-prefixed Unicode string) check bounds against the buffer's capacity, not against how much has actually been written. When a packet is shorter than the reader expects, these reads return leftover bytes from the buffer's unused tail, and the reader can't tell anything went wrong. Bulk reads already stop at the written data. Typed reads should do the same. A read that would go past the written data should return the default value and leave the read position unchanged.

Every typed getter in Packet follows the same pattern. It sets a fixed size `sz`, starts with a default result, and only decodes and advances `readIndex` when `readIndex + sz <= data.Length`. `data` is the backing array, and it can be larger than the payload. Only `writeIndex` marks where valid bytes end. The field comment on `readIndex` says it plainly: bulk reads never pass `writeIndex`, but typed reads only check against `data.Length`. So on a truncated packet, a `GetInt` near the end reads whatever happens to be in the array past `writeIndex`, and that could be zeros or leftovers from an earlier use of the buffer. The value looks legitimate, and the cursor advances into territory that holds no data.

The fix is to compare against `writeIndex` in each of these guards, the same limit the bulk path already uses. I keep the existing failure behaviour exactly: return the default (0, '\0', false, 0.0f, 0.0, or string.Empty) and leave `readIndex` where it is. The alternative would be throwing, or a separate "remaining" helper that every getter calls. Throwing would change the contract callers rely on today, and I haven't checked who depends on the silent-zero behaviour. A helper would be tidier, but it isn't needed to get the behaviour right. Thirteen one-line comparison changes are easy to review side by side, and they don't alter the shape of any method.

The string reader needs care. It first calls `GetUShort()` for the character count, then checks `readIndex + sz` for `sz = count * 2` bytes. With the new check, a truncated length prefix makes `GetUShort` return 0, so `sz` is 0 and the guard passes with an empty string. Before, that prefix could instead be read from stale bytes past `writeIndex`. If the prefix is present but the body is short, the prefix has already been consumed and `readIndex` has moved past it, while the body read fails and returns string.Empty. That partial advance existed before this change too. The change doesn't address it, so I shouldn't describe the string read as fully non-advancing.

Edge cases for the integer types: `readIndex + sz` is int arithmetic with small `sz`, so overflow isn't a concern as long as `writeIndex` is sane. If `writeIndex` could ever exceed `data.Length`, the new guard would allow an out-of-range index. I'd probably want to confirm the write paths keep `writeIndex` within capacity. They presumably do, because bulk reads already trust it. A read that ends exactly at `writeIndex` must still succeed, which the `<=` preserves.

I also update the comments so they stay accurate. The `readIndex` summary becomes "reads advance it and never pass writeIndex". The note in `GetByte` should say typed reads stop at `writeIndex` rather than describing the stale-byte behaviour. Behaviour for well-formed packets is unchanged.

A test should use a buffer whose capacity is larger than its written length, with non-zero garbage in the tail. For example, it writes one byte into a packet whose array holds more and then calls `GetInt`. The test should assert that the result is 0 and that `readIndex` didn't move, so a subsequent `GetByte` still returns the written byte. It should also check that a read landing exactly on `writeIndex` succeeds, and that a string with a complete prefix but short body returns string.Empty.